Listing the indicators for a property's activity is unreliable. The property-technician lookup is not finished before the indicator query runs, and the query blocks on that pending result. That can stall a request or fail when both use the same database context. The lookup should complete cleanly before the indicator list is queried.

Right now the method starts `_propriedadeRepository.GetPropriedadeTecnico(idPropriedade)` and keeps the `Task` without awaiting it. The indicator query's `Where` clause then reads `p.Result.CodAtividade`. When EF builds the query, it evaluates that closure, so the thread blocks synchronously on `.Result` while it is inside an async method. If both repositories probably share one DbContext, the lookup can still be running when the indicator query starts. EF rejects a second concurrent operation on a context, or the blocking wait can tie up a thread.

The fix is to await the lookup first, hold a plain `PropriedadeTecnico?`, and filter on `p.CodAtividade`. That keeps the query fully asynchronous and makes the two database calls sequential. The dependency comment already says the filter needs this lookup's result, so running them in parallel gains nothing. The rest of the method stays as it is: the include of `CodUnidadeMedidaNavigation`, the `DatExclusao == null` filter, the ordering and the `Adapt` mapping. A null lookup result would still fail when `p.CodAtividade` is read, and that case still needs a look. A test should show that indicators come back filtered by the property's activity code, with no concurrent-context error when both repositories use the same context.